The window wrapper's setup code is hard to read. `Main` takes its events and store targets as `ev` and `st`, builds its terminal callbacks in a variable called `cb`, and fills the function table from a terminal held in `t`. The comments on `LoadTerminal` and the function-table struct describe the terminal instance in terms of a loaded DLL copy instead of saying plainly what it is: a terminal object owned by each window. I want clear names and comments that match how the code works today, so readers aren't misled about per-window ownership. Behaviour must not change.

Right now `LoadTerminal` creates a `TerminalEngine.Terminal` in a local called `t` and copies its methods into the `putty` function table, from `Init` and `WndProc` through `Cleanup`. `Main` stores the window handle and allocates the `CPuttyEvents` and `CPuttyStore` blocks with `Marshal.AllocHGlobal`. It wires them to the managed targets passed in as `ev` and `st`, calls `LoadTerminal`, fills a `TerminalEngine.Callbacks` named `cb` with the events and store pointers and the `Module` event hooks, and hands it to `putty.init`. It all works. The problem is only how it reads.

The comments hurt most. Above `LoadTerminal`, and again above the `fncalls` struct in the other file, the terminal instance is explained by comparison with a private copy of a DLL that each window loaded. A new reader has to work out that no DLL is involved and that what actually happens is simpler: every `CPuttyWin` creates its own `Terminal`, so each window has separate terminal state. I'll rewrite both comments to say exactly that, with no analogy. They describe the same fact from two places, so they should agree.

For names, `t`, `cb`, `ev` and `st` say nothing on their own. I'll use `terminal` and `callbacks` for the locals. For the parameters I'll use `eventsTarget` and `storeTarget` rather than `events` and `store`. The class already has `events` and `store` fields holding the unmanaged `CPuttyEvents*` and `CPuttyStore*` blocks. Naming the parameters the same would shadow those fields and make the `AllocHGlobal` assignments depend on `this.` to stay correct. The "Target" suffix also matches what the values are used for: they go straight into `Module.SetEventsTarget` and `Module.SetStoreTarget`.

The parameter names also appear on `IPuttyWin.Main` in the interface file, so I'll rename them there too to keep the interface and the implementation in step. C# doesn't require that, but mismatched names are confusing. One real risk is that a caller invokes `Main` with named arguments such as `ev:` or `st:`. That would stop compiling once the interface names change. I still need to search the callers for that before finishing. Positional callers are unaffected.

The edits have to stay purely textual. The order inside `Main` must be kept: `events` and `store` are allocated and wired before `LoadTerminal` runs. The callbacks take `(IntPtr)events` and `(IntPtr)store`, the fields, not the new parameters, so that cast must still refer to the fields after the rename. Each `putty.*` slot must keep pointing at the same `Terminal` method, with no slot dropped or swapped while I retype them. `Connect` and the rest of the class stay as they are.

There's nothing new to assert, so the test just needs to show behaviour is unchanged. It should confirm that two `CPuttyWin` instances each get their own terminal: work on one should not affect the other's state through `is_echo` or `get_screen_line`. It should also confirm that `Main` still gives `init` a callbacks object whose events and store pointers are the blocks that were just allocated and wired to the supplied targets. A compile of every caller of `IPuttyWin.Main` covers the named-argument concern.